The form service does not compile: several callers of the record-id check pass a named argument (`allowZero` or `allowTransient`) that the check does not declare. Callers should agree on one name for "a new, unsaved record with id 0 is allowed", so the project builds again.

`ValidateId` declares one flag, `allowNew`, and its doc comment already describes it that way. It parses the id with `NumberStyles.None`, so signs and whitespace fail. It then requires a value of at least 1, or at least 0 when `allowNew` is true. The callers spread across the partial `FormService` files use two other names. The child-list, attachment and contact-form open paths, import, source staging and the users list say `allowZero`. The opening-dialog and field-action paths say `allowTransient`. Named arguments bind by parameter name, so all of these fail to compile.

I'll keep `allowNew`, because the doc comment and the parsing rule already use it. Each caller gets renamed and keeps its true or false meaning unchanged. For example, the child list must still accept "0" as an unsaved parent whose children live in the session draft. Attachment reads and the contact-form open path must still reject it. I'll also give `allowNew` a default of false, so a bare `ValidateId(id)` means the strict form; the unseen files probably need a check for such callers. Tests should show that "0" passes where `allowNew` is true and returns 400 `invalid_id` where it is false, and that "-1" and " 1" are rejected in both cases.